The start test checks only that Sub Main opens the window with its menu and tabs. It never checks that the program can be ended from its own menu. We want the test to show that using the exit menu item ends the program cleanly, so a broken exit is caught.

Right now MainOpensTheWindowWithMenuAndTabs runs SmartDeviceProject1.Form1.Main inside Ui.Run. A callback collects the top-level menu texts and counts the pages of TabControl1, then calls f.Close() to tear the window down. That proves startup works. But the close goes around the user-facing exit path, so if the handler behind MenuItem2 were broken or missing, nothing would notice. I will close the form with f.MenuItem2.PerformClick() instead. If Main then returns, the exit item really ends the program. If it doesn't, the test hangs or fails rather than passing quietly.

I'm probably right that MenuItem2 is the exit entry, but I still need to check its Click handler in Form1 to confirm it calls Close or Application.Exit. I also need to check that Main unblocks in either case. Besides that call, only the test method's name and the class summary need changing, to say that the program also ends from its menu. The test should pin down that after the menu click, Main returns and the collected menu texts and tab count are still asserted.